In the profile components, the list that gathers the IDs of every entity created while a profile is built has an unclear name, ltuaIDs. Elsewhere a similar list is called chainiID. A reader cannot tell from either name what the list holds. It should have one descriptive name that says it holds the created entity IDs, used the same way in every component. Behaviour must not change.

In the T-shape component, one List<int> is created at the start of the solve. The optional IfcAxis2Placement2D, when a placement plane is given, and the IfcTShapeProfileDef constructor both add their created entity IDs to it. After DA.SetData has output the profile, setData receives the list. The comments already describe it as the IDs of every entity created for the profile, placement included. The name ltuaIDs carries no meaning I can find, so the comment has to make up for it. I'll rename it to entityIds, which says exactly what the list holds.

This is only a rename. The placement argument, the constructor argument and the setData call all switch to the new name. The early returns on missing inputs, the ordering of SetData before setData, and the catch block stay as they are. Because readers move between these components, I'll make the same change in the U-shape, rectangle and curve/brep/description profile components. In those, FromCurve, CreateFromBrep and Create receive the list. The work-calendar component's chainiID gets the same name, and its comment that mentions the old name needs updating too. Afterwards I should search for any other ltuaIDs or chainiID left anywhere. No behavioural test is needed beyond confirming the build and that the same IDs still reach setData after the same steps.